Removing condition groups, condition items or sub-conditions in the SQL condition builder, or clearing the whole builder, leaves the removed WinForms controls alive and holding window handles. Repeated editing slowly leaks resources. Removed controls should be fully released. Also, a hidden logical operator should not leave its combo box showing.

Right now Clear calls grpSubItems.Controls.Clear() and RecalculatePositions(), and the group-removal handler calls grpSubItems.Controls.Remove(item) and hides the new last group's operator. Removing a WinForms control from its parent does not dispose it, so every discarded GroupOfConditionItems keeps its handle and child controls until finalization, if that ever comes. The same thing happens when a ConditionItem is removed from a group and when _subCondition is dropped. I'll dispose each control right after removing it. In Clear I dispose the children first, walking backwards from Controls.Count - 1, because disposing a child also takes it out of the parent's collection. That keeps the indices valid. The Controls.Clear() that follows is then only a safety net.

While I'm in this code, I'll fix HideLogical in the group. It hides lnkLogical but leaves cmbLogical visible, so an open combo can stay on screen after its operator is gone. A test should remove and clear items and check that the removed controls report IsDisposed. It should also check that the new last group has both operator controls hidden.